The event provider for activity template groups cannot be used through its event interface. Code that holds it as IActivityTemplateGroupsEvents_Event, or wants to pass it where that interface is expected, cannot do so, because the class only offers its own add and remove methods for each event. Subscribing and unsubscribing through the interface's events should work and behave exactly like calling those methods directly. The sibling providers for activity groups, groups and equipment item groups have the same gap and should end up consistent with this one.

Right now IActivityTemplateGroupsEvents_EventProvider implements only System.IDisposable. For each event it exposes a pair of methods, add_X and remove_X, for the Before/After Create, Delete and Modify events on ActivityTemplateGroup, Group and the ObjectWith variants (Dictionary, Id, Name, Tags, UserText). The comment on the add method says each subscription gets its own sink helper and its own Advise on the connection point, and the helpers are kept in m_aEventSinkHelpers. That bookkeeping is correct. What is missing is that the class does not declare the event interface, so nobody can subscribe through IActivityTemplateGroupsEvents_Event.

The fix is to have the class implement IActivityTemplateGroupsEvents_Event and supply each interface event with add and remove accessors that just call the matching add_X and remove_X. I am not writing new subscription logic. The existing methods already manage the sink helpers and the connection point, and wrapping them keeps one code path whether a caller uses the method or the interface event.

The code rules out the obvious alternative. Declaring ordinary public events named AfterCreateGroup and so on would make the compiler reserve add_AfterCreateGroup and remove_AfterCreateGroup for the accessors, and those names are already taken by the hand-written methods, so it would not compile. Renaming the methods would break anything that calls them. Explicit interface implementation avoids both problems: the accessors belong to the interface member, not to the class's member names, so the existing methods stay as they are and the events are reachable only through the interface, which is the point.

Each accessor must forward to the method with the same event name and delegate type, such as IActivityTemplateGroupsEvents_AfterDeleteObjectWithTagsEventHandler to add_AfterDeleteObjectWithTags. With so many near-identical blocks, a copy-paste slip that sends one event to another's method would compile only if the delegate types happened to match, so I will check the names carefully. Behaviour I inherit without changing: removing a handler that was never added, adding the same handler twice (two helpers, two Advise calls, as the comment describes), and the list being recreated after the last subscription drops it. Forwarding keeps all of these as they are. I also need to confirm that the interface declares exactly these events with these delegate types, and nothing more, or the class will not compile.

The same gap exists in the other providers in this namespace, so I am making the same change to IActivityGroupsEvents_EventProvider, IGroupsEvents_EventProvider and IEquipmentItemGroupsEvents_EventProvider, each with its own interface and its own set of events. Further provider classes probably follow the same pattern and need the same treatment, so I will look through the project for any *_EventProvider still implementing only IDisposable.

A test should cast the provider to IActivityTemplateGroupsEvents_Event, attach a handler through an interface event, and check that a sink helper is created and advised, just as a direct add_ call would do. Detaching through the interface should unadvise that helper and drop it from the list. A second handler on another event should stay subscribed while the first is removed. A spot check across several events, including both ActivityTemplateGroup and ObjectWith ones, guards against mismatched forwarding, and an instance that is only cast to the interface should still dispose cleanly.